C# code that uses this data contract cannot simply read or write the status flag and the result list. Only the two-argument accessor form works. Callers need the usual get and set shapes, parmStatus() and parmStatus(value), plus the same for parmResult, so they stop passing the internal "is default" flag by hand.

Each accessor here is a two-argument method that forwards to a helper (axq for status, axr for the result list). The second argument appears to be a "value omitted" flag, the way X++ optional parameters are modelled. C# callers therefore have to pass true to read and false to write. That is easy to get backwards and reads poorly. I'll add two thin overloads per accessor. The zero-argument one passes default(bool) or default(List) with true. The one-argument one passes the value with false. I'm not putting C# default values on the existing methods, because overloads keep their signatures and the forwarding is obvious. Only five sibling contracts get the same getter and setter overloads; the rest get only one of the two.

The key edge case is parmStatus(false). It must still store false rather than act as a read, which is why the setter passes the flag explicitly and does not infer anything from the value. Similarly, parmResult(null) should probably assign null, but I still need to check what axr does with it. Tests should pin down four things: the getter returns the current value without changing it; setting false on status takes effect; setting a list on parmResult round-trips; and a getter call after a set returns the new value.